Restoring a plumbing pipe from a snapshot whose system data does not match its route is not atomic. The restore assigns the new system and only afterwards throws, so the pipe is left partly changed (and the check may run against the wrong geometry). An invalid pipe snapshot should be rejected before anything on the pipe is modified, leaving the pipe exactly as it was.

Right now RestoreAdditionalSnapshotState does all the pipe-specific checks itself. It requires PlumbingState, assigns System straight from state.System, rejects fixture data, and only then calls ValidateSystemGeometry(System, Geometry). So a snapshot with a mismatched system/route pair has already overwritten System before the exception fires. Also, Geometry at that point is whatever the pipe currently holds, which is probably not the snapshot's route if the base class restores geometry in a different order. The comment even admits the throw comes "rather than being kept", after the damage.

The base class seems to have a ValidateSnapshot hook, so I'll override it. After calling base.ValidateSnapshot I check for plumbing state, system present, no fixture, and the system against (PlumbingPipeGeometry)snapshot.Geometry, which is the route that will actually be restored. No assignment happens there. Restore then shrinks to a plain assignment with null-forgiving operators. That relies on ValidateSnapshot always running before RestoreAdditionalSnapshotState, which I still need to confirm in the base flow. The cast assumes the base validation has already rejected snapshots with the wrong geometry type. Tests should confirm that a mismatched snapshot throws and leaves the pipe's System and Geometry unchanged, that a snapshot missing system data or carrying fixture data still throws, and that a valid snapshot restores System.